Several tests backdate or seed rows straight in the backend's SQLite database. Each one rebuilds the database path from the MYVEHICLES_SETTINGS folder and opens its own connection, with the same boilerplate repeated in every test. The server fixture already knows where that database lives. Tests should be able to run one parameterised SQL statement on it through the fixture, with the path kept in a single place.

Today the afternoon-alert test defines a local Date function that opens a SqliteConnection. It builds the path from the directory of MYVEHICLES_SETTINGS plus "myvehicles.db", prepares an UPDATE on tin_nguoidung with $d and $id, and executes it. The odometer test and the afternoon-news test each carry a near copy. Meanwhile the server fixture passes its own Path.Combine(Folder, "myvehicles.db") to the stub server as MYVEHICLES_DB. That means two derivations of one path, and nothing keeps them in step.

I'll give the fixture a static Db property and use it both for MYVEHICLES_DB and for a public Sql(sql, params object[] values) method. That method binds the values positionally as $0, $1 and so on, which keeps the statements parameterised and still lets each call be one line. Named parameters per call would have kept the old shape but not shortened anything. In this test, Date becomes an expression-bodied call with the formatted date as $0 and id as $1. The System.IO and Microsoft.Data.Sqlite usings move out of the test files. System.IO probably stays in this file if something else uses it, so that needs a check. The existing assertion on "Tai nạn giao thông | 15:30 | " plus the place, and the later drop after backdating to yesterday, should still pass. That shows the update reaches the database the server reads.